The grading form looks up the base cell of the size grid through the last's GradeColumn and GradeRow properties. Those names say nothing about what the numbers mean: one is the last's size and the other its width. The last is now expected to expose these as SizeIndex and WidthIndex, so the form has to follow. The grading and display scaling must stay exactly as it is. The base size still scales by exactly 1, and the comments should describe the grid in size and width terms so that later readers are not misled.

The form builds three parallel grids: columns, rows and multipliers. The comment says they must match the grid in GradeFootwear because the last's indices point into them. For each target cell, LengthValue and WidthValue come from columns and multipliers at ColumnNumber and RowNumber. BaseLength and BaseWidth come from the same grids at CurrentLast.GradeColumn and CurrentLast.GradeRow. The display path does the same lookup into DisplayBaseLength and DisplayBaseWidth, which then feeds Transform.Scale. The first index selects the column, which according to the comment fixes length, so it is the size. The second selects the row, so it is the width. GradeColumn and GradeRow only state grid positions, not what they mean.

The last's properties are probably being renamed elsewhere, so every reference here has to move to SizeIndex for the column and WidthIndex for the row. The order matters most. If the two are swapped, the base cell will be wrong whenever the size and width indices differ. The base would then no longer scale by 1, and every graded last would be off. I keep columns(SizeIndex)(WidthIndex) in the same position as before in all four lookups, and I update both comments that named the old properties. I could keep the old names as aliases on the last, but that would leave the unclear naming in place, so I switch fully.

Other users of GradeColumn and GradeRow, such as GradeFootwear, serialization and the code that sets these values, still need a look so the project builds and saved data still maps correctly. A test should grade a last whose size index differs from its width index. It should check that the base cell yields a scale of exactly 1, and that a neighbouring target such as 270 over 260 gives the expected X factor in both the grading path and the display path.